On several panels of the VelsaNo window, some labels are cut off or do not appear at all. On the main menu, the line showing the current user is too narrow, so longer user names are clipped. On the record panel, the question asking the user to record wraps or is truncated instead of staying on one line. On the delete panel, the main explanatory text does not fit on one line. On the security panel, the "loud" level label next to the volume meter does not show. These labels need to be fully readable when the window is laid out.

The layout routine places every control with Location only. It stacks each label below the one before it using Below and iSpace, and it aligns the three volume-level labels under securityVolumePictureBox. It never sets a width or height, so each label keeps whatever size the Designer gave it. For mainmenuCurrentLabel, recordAskLabel and deleteMainLabel that size is narrower than the text they end up holding. The current-user label is filled with user names at run time, so its length varies. securityLoudLabel has a Designer height of 0, so it is positioned correctly but draws nothing.

I will size these labels from siblings that already fit. mainmenuCurrentLabel takes the width of mainmenuMainLabel, which sits directly above it on the same panel. recordAskLabel takes the width of recordMainLabel. deleteMainLabel has no sibling of the right width on its own panel, so it borrows mainmenuMainLabel's width, the same content width the main menu uses. securityLoudLabel copies securityQuietLabel's height, which also makes it match its neighbours visually. I prefer this to editing the Designer sizes, because the widths then follow whatever the layout code already produces. I prefer it to AutoSize too, because AutoSize could let a long user name run past the panel edge.

Order matters in a few places. Each width is set after the reference label exists, and before anything that reads the resized label's size. For recordAskLabel only its bottom feeds Below for record1Button, and width does not change that. Changing securityLoudLabel's height does not move it: its X position uses its width and its Y is levelY. resultY is computed from securityTryButton and securityQuietLabel, so it stays the same. I still need to check whether the right-aligned X of securityLoudLabel depends on a width that might also be zero in the Designer. I also need to check that mainmenuMainLabel's width is sensible when the delete panel is laid out.

A test should lay out each panel and assert four things: mainmenuCurrentLabel, recordAskLabel and deleteMainLabel each have the width of their reference label; securityLoudLabel has a non-zero height equal to securityQuietLabel's; no label extends past its panel; and a long user name shows without clipping up to that width.